Pressing Cancel in the scan progress window is not covered by any test, and it needs to be. A cancelled scan should stop before it adds every file and should leave the stored last-scan date as it was. The next scan should then run to the end and should not inherit the old cancel. The UI tests also need to be dependable. Under Mono they can hang on the progress window. When a check fails inside a modal dialog, the dialog stays open and the test does not report the failure cleanly.

The tests answer modal dialogs with `WhenOpen<T>`. It starts a 100 ms timer that finds the visible form of type T and calls the user's action on it. The test then clicks the button that opens the dialog, as a separate step. If an assert throws inside that action, the exception is raised in a timer tick inside the dialog's modal loop. The dialog stays open and the failure never reaches the test cleanly. I want one helper that does both the click and the answer. It should catch the exception, close the dialog so the modal loop ends, and rethrow once `Ui.Click` returns. Combining the two steps also removes the chance of a test arming the timer and then forgetting the click.

The progress window, `Scanne.FenetreInfo`, runs on its own thread, held in its field `t`. Under Mono, if a test selects a node in the tree and scrolls it while that thread is still pumping X events, the test can wait forever. There is a second risk. `Show` only starts a new thread when `t` is no longer alive, so a second scan that comes too soon reuses the old window and its cancel state. So before `Select` touches the tree, and at the end of `ScanAlso`, I pump until that thread has ended. The wait is capped at 200 iterations so a stuck thread cannot freeze the suite. The loop doesn't throw when the cap is reached; the test just goes on.

The cancel bug sits in `Show`. `CancelRequette` is probably only cleared by the new thread, and the scan can read it before that thread gets to run. A stale true left by the previous cancel would then stop the next scan at once. Clearing it in `Show` before starting the thread closes that gap. The thread can keep clearing it as well; doing it twice does no harm.

The new test creates six small videos in separate folders and notes the `LastScan` attribute. It then arms a 1 ms timer that clicks Cancel as soon as the progress window is visible. The click goes through `BeginInvoke` on the `FrmInfo`, because that form belongs to its own thread. After the scan it checks three things: fewer than all six files made it into the database, `LastScan` is unchanged, and a second scan adds all six. At the end it deletes those videos so other tests are not affected. The assertion is a strict "fewer than all" rather than an exact count, because where the cancel lands depends on timing.

In the test for finding another film, the old name "Unknown.Title" leaves the pick of the 2021 entry untested. Both results share the title, so checking the title proves nothing. I name the file after the 2010 film and check that the release-date label shows 5 November 2021 in short-date form. The series half asserts on the width of the first image in `imageListPoster`. That checks how the poster is stored, not what the user sees. The series search form is also changing to add `PhotoDisplay.Image` directly instead of a `new Bitmap` copy, so I drop that check and keep the id and selected-node asserts.

The `var Main = Program.Main` lines in two tests only force the main form into existence and are never used. I turn them into discards so they stop looking like an unused variable.